Our engine-collection screen tests each make a random temp save folder for their data setup, and nothing removes those folders afterwards. They pile up in the temp directory and get left behind. Every such test should get its folder from one shared place and clean up after itself when it finishes.

Right now HudTests, in its constructor, calls Startup.Setup with PopupManagerTests.DataFolder() and a save path it builds itself: the system temp path plus "belrino-hud-" and a fresh Guid. The class never deletes that folder. The same pattern is copied across the other screen, game, tutorial, social and services tests, each with its own prefix. Only the Soomla test deletes its own folder, and it only does that at the very end, so an assertion that fails earlier skips the delete. That is the leak.

I would rather not add a Directory.Delete to each class. Instead I'll route folder creation through the shared DataFrameworkSetup helper as NewFolder("hud"). HudTests then implements IDisposable, and its Dispose calls DataFrameworkSetup.Stop, which xunit runs after every test. Stop probably needs to tear down whatever the helper set up and delete every folder it handed out, so I should check that it does. Once the path building moves out, System.IO is no longer needed here. A test should pin down that no per-test folder is still there after Dispose, including after a test fails.